The MoneyLook card account settings component starts a fresh, independent transaction for every public and internal operation: Modify, Erase, Get, BatchModify, BatchErase, and the year-end UpdateAnnual_Internal. When these run inside a larger unit of work, such as the annual rollover, their writes and locks are cut off from the caller's transaction. They commit or roll back on their own, and a row locked for update is released early. These operations should join the caller's transaction when there is one, in line with the transaction-mode naming being standardised across the business components.

Every operation in this component carries TransactionSupportAttribute with TransactionMode.New. That covers Modify, Erase, Get, BatchModify, BatchErase and the explicit interface method IBCMLCardSettingInternal.UpdateAnnual_Internal. Going by the name, New gives each call its own transaction scope regardless of what the caller already has open. That is fine when a screen calls Modify directly. It is wrong when the component is one step inside a bigger operation.

The clearest case is UpdateAnnual_Internal. The year-end rollover hands it the ledger-account and sub-account lists, so the card mappings get rewritten as part of the year transition. With its own transaction, a failure later in the rollover cannot undo the card settings already committed, and the data ends up half-migrated. Get has a subtler problem. It takes a forUpdate flag, and a lock acquired inside a separate transaction is probably released as soon as that inner scope completes. The caller then thinks it holds an exclusive row when it doesn't. BatchModify and BatchErase have the same issue when an outer process drives them.

The fix is to make each of these methods participate in the ambient transaction: join one if it exists, and start one only if none does. TransactionMode.Required expresses that. The other business components are moving to the same spelling. Older values such as Requires, Default and the upper-case SUPPORTED are being normalised to Required and Supported. So I use Required here rather than keeping New or introducing yet another variant, and the codebase converges on one vocabulary. I considered keeping New only on the read-only Get. But a Get with forUpdate true needs to sit in the caller's transaction even more than the writes do, so it gets Required as well.

One edge case is a direct call with no outer transaction. There Required should behave much like New did, opening and committing a scope around the call, so standalone screens are probably unaffected. The behaviour does change when an outer transaction exists. Errors raised in these methods now doom the caller's transaction instead of staying contained. I still need to check callers that relied on isolation, for example code that logs or records something through this component and expects it to persist even if the outer work fails. The OperationLogEntryAttribute on Modify and Erase may be tied to the transaction outcome too, and that deserves a look.

The rest of this change is consistency. The enum values in use across the components need to match what TransactionMode actually defines after the cleanup. I should also check that nothing else in the project still refers to New, Requires, Default or SUPPORTED where Required or Supported is meant. The remaining components that are not yet converted need the same treatment so the build and the semantics line up.

A test should run UpdateAnnual_Internal, or BatchModify, inside an outer transaction that is then rolled back, and assert that the card settings are unchanged afterwards. A second test should call Get with forUpdate true inside an outer transaction. It should confirm that a concurrent attempt to lock the same row blocks until the outer transaction ends. A plain standalone Modify followed by a Get should still persist the change, which confirms that the no-ambient-transaction path still commits.